In the resources-manager components, every SetDataValue case that rejects a value of the wrong type reports the error with the bare literal 28011. It is sometimes written as an int and sometimes as a long (28011L). The code repeats across many components, such as the vehicle manager and the project plan manager, and nothing in it says what 28011 means. Callers who check for this error have to hard-code the same number. I want every component to report the invalid-value error through one shared, named result code, so the meaning is clear and the value is defined in a single place.

In this file, SetDataValue switches on the field name: COMPKEY, CURMANAGER, MANAGERID and VEHMANKEY. When the incoming value has the wrong runtime type, it builds a Result with code 28011, ResultSeverity.Error, and the localized "Component_ErrorInvalidValue" message, which receives the field name, the expected type name and the value. Sibling components do the same thing, some with 28011 and some with 28011L. That tells me Result's constructor takes a long and the int literal is being widened. The number itself is a magic value with no name.

I'll reference a named constant, COMPONENT_ERROR_INVALID_VALUE, on the ResultCodes type in Welririx.Core. One component already spells out Welririx.Core.Result, so that namespace is where it belongs. I prefer this to a private const in each component, or to a helper that builds the whole Result. A per-component constant would still duplicate the value. A helper would be a larger refactor, and it would have to cope with the two LoadLocalString calling styles, params arguments and an explicit string array, which both appear. ResultCodes needs to exist, or gain this member, with the value 28011 typed so that it fits the constructor without a cast. I still need to check that definition. In this file the replacement is mechanical: the trailing `break;` on the same line as the else branch's assignment stays where it is, so control flow doesn't change. I also need to search the rest of the project for any remaining 28011 or 28011L literals, including places that compare against the code.

A test should set a field to a value of the wrong type, for example a string for VEHMANKEY or an int for CURMANAGER. It should then assert that the returned Result has severity Error and a code equal both to ResultCodes.COMPONENT_ERROR_INVALID_VALUE and to 28011. That shows callers who still compare against the number keep working.